Special animals leave their cell too early: once they pass the normal stay time they are treated as missed, even when their longer special stay has not run out. Also, the weighted random choice of which animal appears does not match the configured weights. Each animal should stay its proper time and appear in proportion to its weight.

In the stay-time update, the special-animal branch only fires when the cell holds `rule.specialId` and `stayTime >= timeStage.specialStay` both hold. While a special animal is still under `specialStay`, the condition fails and control falls into the `else if`, which compares against the ordinary `timeStage.stay`. So a special animal probably gets missed at the normal threshold. I want the branch chosen by animal identity alone, with the special threshold deciding `miss` inside it, so that a special animal never reaches the ordinary check. A test should keep a special animal past `stay` but under `specialStay` and expect no miss, then push it past `specialStay` and expect one.

The spawn pick draws `Random.Range(0, max)`, which gives 0..max-1, and then takes the first running total in `_animalsWeights` that is `>=` the draw. That gives the last animal one slot too few and the first animal one slot too many. If the first weight is zero, that animal can still be picked on a draw of 0. Using a strict `>` gives each index exactly its weight's share of draws. The comment above the loop needs the same wording fix. A test should check that a zero-weight entry is never chosen and that a draw equal to a running total picks the next animal.